Boss fights driven by the test host stall or hang. In Meggy's fight the imps get stuck in their Returning state, and Meggy's flat press can fail to finish, so the fight never moves past its first moves. Conquest's hands hang the game after several seconds, and the War and Death tests are skipped as unstable for the same reason. Bosses and their helpers should keep cycling through moves and attacks on beats, so that these tests can run without skips and finish well within their observation windows.

In the Meggy setup, the imps' "Idle" attack is an EnemyIdleAttack with a cooldown of Beats(0f). "Return To Meggy" is an EnemyMoveToPoint with a maximum move distance of 0.1 and also a cooldown of Beats(0f). With no cooldown, either of these can be chosen again as soon as it completes. This probably happens inside the same frame or beat tick, so completions and restarts stack up. That fits the imps being stuck in Returning. Conquest's hands have the same zero-cooldown Idle, and there the test note already describes subscriptions and idle coroutines piling up until the frame never ends.

The root cause has several parts. The Hand class skips cancelling and unsubscribing the Idle move because of its explicit `ConquestState != EConquestState.Idle` guard, so I am dropping that guard in both places it appears. EnemyIdleAttack stops its coroutine on cancel but leaves `_idleRoutine` pointing at the stale routine, so I am clearing it there. Those two fixes handle the pile-up. I am still giving every Idle and Return attack a one-beat cooldown, both for the imps here and for Conquest's Idle. Zero-length re-entry is fragile whatever the bookkeeping, and a beat of pause is invisible in play. I prefer this to adding special-case guards in the imp state machine, because the cooldown is just data the attack base class already honours.

Meggy's flat press is a FlatPressProjectile with `EProjectileTargeting.MoveToTarget`. If it never counts as arriving, the press area never spawns and Meggy waits forever. I am setting `_targetReachedLeniencyModifier` to 5 so arrival is detected reliably. I am also raising the second value of "Flat Press Stats" from 2 to 8. I believe this is the travel speed, so that the press reaches its spot in reasonable time, but I should check the Stats signature before relying on that. I am leaving the "Flat Press Projectile Stats" untouched.

For edge cases, the Hand change now cancels the Idle move on beat and on force-cancel. Since `_moves` is keyed by state, Idle must actually be present in `_moves` for this to matter. Also, the cancel path has to tolerate an already-stopped routine, which clearing `_idleRoutine` makes explicit. With a one-beat cooldown, an imp with nothing else available has to wait a beat, so I need to make sure the imp state machine copes when no attack is ready yet.

For tests, I am unskipping the Conquest, War and Death boss tests. I am shortening their windows to 25, 15 and 15 seconds, because a working boss cycles well within that. They should pin down that both Conquest hands appear and pass through Metal Fingers and Idle or MoveNear, that War reaches MoveToPlayerClose and then an attack, and that Death records at least two non-Invalid states. The imps case could use an equivalent check that they leave Returning.